When a designer outside anchor mode changes the head wall's sheet section from a U pile (or from none) to a Z pile, the anchors' Eurocode anchoring cases are not adjusted. The adjustment fires for flat sections instead, and it assigns cases that do not match the Case 74/75/76 set now offered. The switch to a Z pile should move the affected anchors to the matching Case 74 variant and notify the user once.

Right now the setter acts only when the previous main section is null or a U pile, the wall is the current scenario's head wall, anchor mode is off, and the new section's type is Flat. For each anchor whose EurocodeCase rejects U piles (AcceptUPile is false), it assigns SwivelPresent or SwivelAbsent according to IsSwivelPresent, then sends the "AnchorModeChangeEurocodeCase" info footnote if any anchor changed. The anchor case list elsewhere is now Case74, Case74_Swivel, Case75a and so on. The result view model also checks for Case74 with a Z-pile swivel plate check. So the trigger should fire on a move to ZPile, and the targets should be Case74_Swivel and Case74.

I keep the swivel-based choice, the send-once flag and the other guards as they are. Any other uses of the old enum members probably need a look. A test should switch the head wall from a U pile to a Z pile with a mix of anchors, swivel and non-swivel, accepting and rejecting U piles. It should check that each rejecting anchor gets the right Case 74 variant, that accepting anchors are left alone, and that exactly one footnote is sent. It should also check that nothing happens in anchor mode.